The ThumbnailView wrapper properties read and write the wrong fields on its layout settings object. For example, EnableCache is bound to the cookies flag, EnableSsl to the plugins flag, and a size property uses the minimum size where the maximum is meant. The same slot-to-setting mapping is being corrected in the other capture wrappers (CaptureElement, CaptureElement2, CaptureViewBase). ThumbnailView has to use the same mapping so that a value set through any wrapper lands in the same setting. Otherwise options silently affect unrelated behaviour and the wrappers disagree with each other.

Every property on ThumbnailView is a thin pass-through: the getter calls a Get method on this.GetLayout() and the setter calls the matching Set method. No conversion or validation happens, so the only thing that can be wrong here is which layout accessor each property is paired with. Right now the string slots go to GetUserAgent, GetSaveFolder, GetReferer and GetLanguage, the size slot goes to GetMinSize, and a flag goes to GetTraceEnabled. EnableCache goes to GetCookiesEnabled, EnableRedirects to GetRedirectsEnabled, and EnableSsl to GetPluginsEnabled.

The other wrappers over the same settings type are being remapped in a fixed pattern, and ThumbnailView has to follow the same pattern position for position. The old UserAgent slot becomes Referer, and the SaveFolder slot becomes Headers. The Referer slot becomes UserAgent, and the Language slot becomes ReadyScript. MinSize becomes MaxSize, and TraceEnabled becomes ForceSnap. In the boolean block, the first flag moves to ActiveXEnabled and the second to JavaEnabled. The old images and scripts bindings move down two slots each, to the third and fourth flags. The last flag moves from PluginsEnabled to VideosEnabled. In ThumbnailView terms, EnableImages now binds to ActiveXEnabled and EnableCookies to JavaEnabled. EnableCache and EnableRedirects take over the bindings the two earlier flags had. EnableSsl binds to VideosEnabled.

I could rename the ThumbnailView properties to match their accessors instead, but that breaks every caller of this public surface. It would also leave ThumbnailView out of line with how CaptureElement2 and CaptureViewBase expose the same slots. Keeping the property names and only rebinding the accessors keeps callers compiling and makes all four wrappers agree. For the boolean block, the simplest edit is to give EnableImages and EnableCookies new bodies and shift the existing bodies down to EnableCache and EnableRedirects. Rewriting all four in place would come to the same result with more churn.

The main edge case is aliasing: after the change, no two ThumbnailView properties should hit the same layout accessor. The shifted bodies in the boolean block are where that mistake would most likely creep in. Anything stored under the old fields, such as a saved minimum size or a trace flag, will no longer be reached through these properties. Any code that relied on the old pairing probably needs a look. The layout type also has to expose the Headers, ReadyScript, MaxSize, ForceSnap, ActiveXEnabled, JavaEnabled and VideosEnabled accessors. The other wrapper classes that change alongside this one presumably rely on those too, but I should confirm they exist with these signatures.

A test should set each ThumbnailView property to a distinct value and check which layout accessor received it. It should confirm, for example, that setting EnableSsl changes GetVideosEnabled and nothing else. It should also check that the same slot on CaptureElement2 and CaptureViewBase reaches the same setting. A round-trip test for each property, plus one asserting that the boolean properties can be set independently, pins down both the mapping and the absence of aliasing.